In the mobile blocks dialog, drag and drop on the block list is set up again every time the window is activated. Each time the user switches back to the window, another set of drag handlers piles up on the same list. Drag and drop should be set up once per window and behave the same however often the window regains focus.

OnActivated runs whenever the window becomes active. Each time, it calls FabriqueDragManager.Create for ListBoxBlocs and constructs a new DropItemsControlManager<ListBoxItem> on the same list and the same MobileBlocsContainer. These managers probably subscribe to the list's events in their constructors, so every activation stacks another live handler set. A single drop could then be handled several times, and the managers stay alive as long as the list does. The doc comment even states this behaviour openly.

Moving the setup to the constructor or to Loaded might be tidier. But the DataContext returned by GetConteneurBlocs may not be set yet at that point, so I keep the setup in OnActivated and add a private bool field that lets it run only on the first activation. The doc comment needs updating to match. One edge case: if DataContext changes after the first activation, the managers keep the old container. A test should activate the window several times and check that a single drop is applied exactly once.